Several Validating handlers on the billing forms, including POSNEW, crash with a NullReferenceException when the form has no active control. This happens when focus leaves the form or it closes mid-validation. Validation should simply continue normally in that case, not throw.

In POSNEW, TxtHdBillno's validation checks whether Me.ActiveControl.Name is "CmdCloseHd" so that clicking close doesn't trigger the GetHdBalance lookup and the "No pending" message. TxtCashPaidHd_Validating does a similar check against "CmbCurrency". Both read .Name directly. Validating can fire when ActiveControl is Nothing, for instance when focus moves to another window or while the form is being torn down. The member access then throws instead of the comparison just being false.

The fix is the null-conditional ?.Name. With a Nothing control ?.Name gives Nothing, which VB compares as an empty string, so the comparison becomes False, and the If treats that as not true. So the handler falls through to its normal path, which matches "the active control is not the close button." I prefer this to a separate IsNot Nothing guard because it keeps each line a one-liner. The same pattern repeats across TFRBilling, POSOLD, QUOTE, DCReturn, BillEdit, JOBBILL, JOBISSUE and another form, so all of them get the same edit. In TxtLno's "Or GrpCancel.Visible" conditions, False Or True still yields True, so the skip still works. A test should validate the fields with no active control and expect no exception.